The sampling loop in this radial/rotational blur routine is harder to read than it needs to be. It keeps a vaguely named pointer (`io`) and three intermediate per-channel variables that are used only once each. The loop should read clearly and do exactly what it does today, with no change to output pixels, so later edits to the blur are less error-prone.

Right now, for each sample point that passes the bounds check on `xx + px` and `yy + py`, the loop sets `io` to `src + py*stride + px*3`. It copies the bytes at offsets 2, 1 and 0 into `red2`, `green2` and `blue2`, adds those into `red`, `green` and `blue`, and increments `count`. The temporaries do nothing except widen a byte to int, and the compound addition into an int already does that. The name `io` also says nothing about what the pointer is. I'll rename it to `sample` and add the dereferenced bytes straight into the accumulators. Then I'll drop `red2`, `green2` and `blue2` from the declaration.

Behaviour has to stay identical. The pointer arithmetic stays the same, the byte order stays BGR in 24bpp (blue at +0, red at +2), and the bounds condition and `count` handling stay as they are. I am deliberately not touching how `px`/`py` relate to `src` or the bounds test. That is a separate question and out of scope for a readability cleanup. A regression check should compare the output bitmap byte-for-byte against the current output for a few sample images and angles.